In the host build of the Missions window nothing is placed. The mission list, roster, details panel, buttons, refresh strip and close button all sit where they are created, and the mission rows come out about one pixel wide. A real click or drag cannot reach them. The tests get around this by selecting rows directly and firing the roster's drop by hand, so the real input path is never tested. The window needs a proper layout, with the mission list on the left, the roster below it and the selected mission on the right, so that tests can click rows and drag heroes the way a player would.

The window builder for the host creates every part of the Missions window, but it never says where any part goes. The mission list panel, the details panel with its mission widget, description, rewards list, team panel and buttons holder, the hero roster, the refresh holder and the close button are all made as bare rects under the content transform. The list controls clone their templates into a content rect that has nothing to lay them out. The test helpers admit the result. Their comment says the host's mission rows are laid out one pixel wide, so a click misses them. Select therefore calls SelectItem directly, and DropHero sets the drag item and invokes onDrop itself while holding the mouse button down.

The cause is missing geometry, not missing behaviour. I want each top-level region to get a fractional rectangle of its parent, and I'll use the Area wrapper for this. The four numbers are probably x, y, width and height as fractions. The mission list goes on the left at 0.02, 0.35 with size 0.3 by 0.55. The roster sits under it at 0.02, 0.05 with size 0.3 by 0.25. The refresh strip fills the 0.3 to 0.35 band between them. The details take 0.35, 0.05 with size 0.55 by 0.85 on the right. The close button is a small square at 0.92, 0.92. If y runs upward, as the roster sitting at the lower y suggests, the details panel stacks top to bottom like this: mission widget from 0.75, description from 0.6, rewards from 0.45, team from 0.2, and buttons filling 0 to 0.2. I'll add a short comment saying what goes where, because the numbers alone don't explain it.

Fractions beat fixed pixel sizes because the layout keeps working at any canvas size. The rows also need real sizes. I'll put a vertical layout group on each list's contentRect, with paddingSpacing of 4 on the mission list, so rows stack instead of piling up. I'll set aspectRatio to 4 on the row templates so a row's height follows the width it gets from the layout. This avoids hardcoding row heights that would break when the panel is resized.

Some parts stay where they are: refreshTimerActive, the active refresh cost icon and amount, and the DragHero item, which stays hidden and is probably positioned by the list while a drag is in progress. The children inside the team slots, the buttons holder and the refresh holder are also still unplaced. I'll leave them for now because the tests only need rows, the team panel and the buttons to have real, separate rectangles. Still, if Press clicks the start button inside the buttons holder, it is worth checking that the button actually fills its holder. One thing to watch is that the regions I place don't overlap. With the numbers above, the left column's bands touch but don't intersect, and the details start at x 0.35, past the column's right edge at 0.32.

Once the layout exists, the test helpers should use real input. Select should find the row whose mission asset id matches and click its Rect2D. DropHero should drag from the centre of the first roster row's screen rect to the point in the team panel computed for the slot. Both the workaround comment and the manual onDrop call go away.

The tests should show that clicking a row by id really changes SelectedIndex to that mission. They should also show that dragging the first hero onto each team slot puts that hero in the matching slot. Together these prove that rows have non-zero, separate hit areas and that the team panel is wide enough for each slot's centre to land inside it.